Check boxes filled in through the template wizard are never saved to the PDF: the embedded form comes back with them unchanged. Ticking a box should turn it on in the PDF, and clearing it should turn it off, even when the box's "on" state isn't literally "Yes".

Today `EmbedWizardFieldsInPDF` only handles text fields and radio groups with a non-empty Value, so a `CheckBoxField` is skipped entirely. Passing Value straight to `SetField`, as the radio branch does, is not enough. The wizard UI only knows checked or unchecked and will write "Yes" or "Off". A PDF check box, though, turns on only when given its own on state, which may be "On", "1" or some other name. So I look up the field's appearance states with `GetAppearanceStates` and pick the first one `isOn` accepts. If the value is meant to be on and such a state exists, I set that state. Otherwise I set "Off". This also covers a box with no on appearance and an empty Value.

The wizard view needs to change too. It should initialise `IsChecked` from a Value that is neither empty nor "Off", and write back "Yes" or "Off". It should also keep the field name in Tag rather than Name, since WPF rejects dots and spaces. The round-trip test should set "Agree" to "Yes" and expect "Yes" back.